The PF test suite does not cover the Form No 10 screen or the PF KYC details screen. Form 10 should list only the employees whose leaving date falls in the chosen month, and saving should record that leaving date against the organisation and month. The KYC screen should refuse to save a malformed UAN, a malformed second ID number or a malformed PAN. Valid entries should save, with PAN stored in upper case. Without tests, these statutory filings can quietly list the wrong leavers or store bad identifiers, and nothing will flag it.

The existing PF test opens the organisation, drives a form through the main menu and checks the stored challan wages with a scalar query. I want the same pattern for two more screens. One is frmForm10, reached through FormNo10ToolStripMenuItem1. The other is frmPFUAN, reached through PFKYCDetails. I still need to check how each form loads its grid and validates before saving. If the tests show that the leaver filter or the number checks are missing or loose, those forms have to be fixed alongside the tests.

For Form 10, I set employee 2's LeavingDate to 20 May of the selected financial year's start year and choose MAY in cboMonth. The grid should then show exactly one row, "Ravi  Shah". The double space is probably first, middle and last name joined with an empty middle name, so I will match the form's current formatting and not change it. The second row must be empty, which proves other employees are filtered out. Saving should answer "Data Saved", and [Form No 10 Info] should hold the date for that assessee and month. Switching back to APR must clear the grid, which catches a stale grid that does not reload on month change.

For KYC, the grid only lists employees who have an [Employee PFVPF Details] row with PFApplicable set for this deductor. I insert one for employee 1 and expect exactly one row. I then try three bad inputs, one field at a time, leaving the others blank. The first is an 11-digit UAN in column 2. The second is a 12-character value ending in a letter in column 3, probably Aadhaar. The third is a PAN missing its final letter in column 5. None of these may produce "Data Saved". Blank fields need to be allowed, since each bad case leaves the other two empty, so the check has to apply only when a value is present.

The good case uses a 12-digit UAN, a 12-digit number and a lower-case PAN. It must save, store the UAN unchanged and store the PAN upper-cased in EmployeeInfo. That confirms the form accepts a correct PAN typed in lower case and stores it upper-cased, so it is not rejected.